The crop, image, capture and resize code is full of bare literals: the 4:5 crop ratio, the 15% shrink, JPEG quality 100, the temp file name, the two-minute capture timeout and the thumb sizes. Their meaning is unclear, and a value repeated in several places can drift. Each value should be defined once under a clear name, with behaviour left unchanged.

In this view the default crop box takes its base unit from the image. In one branch it divides orgHeight by 5, in the other it divides orgWidth by 4, and both are integer divisions that happen before the result is widened to double. A 799-pixel height gives 159, not 159.8. The unit then shrinks by 0.15 and is multiplied by 4 and 5 to get a box centred on centerWidth and centerHeight. The 4 and 5 are the ratio units, and the 0.15 is the gap that keeps the box inside the image.

I will give these names in the shared constants class alongside the other files' values. The ratio units must be integer constants, or the division would silently become floating point and the box size would change. The gap keeps its own name rather than reusing the 0.15 minimum-crop-width threshold used elsewhere, because the meanings differ. A test should pin the exact Rect for a 799-pixel case in each orientation, including the truncated base unit and the 4:5 proportion.